Adding a new entry to the math library only stores the name and formula. Nothing shows whether the formula works on real data until it is used somewhere else. After a new entry is confirmed, its formula should run at once over the most recent session's data for the log's current channel, using the channel's name as the variable. Its results should be kept, and a formula that fails to compile should be clearly flagged.

Today the new-entry handler allocates `mathlibrary` if needed, runs the `CMathLibNewEntry` dialog and, on OK, calls `MathLibAddEntry` with the two dialog strings. That is all it does. The area function built by `ksi` sets the fields at +4 and +8 but installs no vtable, so it cannot yet be registered with the MT registrar as a callable function. I plan to give `ksi` a lazily built vtable pointing at krj through ksl. After adding an entry, I set the formula on a parser and evaluate it sample by sample. The channel name is bound to each sample, `g_lastvar` is set for the area's running sum, and the results and their count go into statics. The count is -1 when the formula does not compile. This reuses the registrar and compile path the program already has rather than writing a separate evaluator.

Edge cases: there may be no session or no channel in `rtlog`, and then the evaluation is simply skipped. The session list has to be walked to its last record. A test in this file should set up a session with three samples and a channel named "rpm". It should run the new-entry command twice, once with a valid `area(rpm)` expression and once with a wrong-arity call, probably `area(rpm, 1)`. It then checks two of the computed values and the -1 count, and resets `sessionlist` and `mathlibrary` afterwards.